The controller methods use an authorization attribute whose name is misspelled as TokenAuthoriziation. The misspelling appears across the public-number endpoints and many other controllers. The attribute should be spelled correctly everywhere so the code reads cleanly and is easy to search. Access levels and behaviour must stay exactly the same.

Right now the Get and GetByNumber actions for public numbers carry TokenAuthoriziation(AccessLevel.TenantAdministration) alongside ResponseType and IpPbxRedirect(RedirectContext.Tenant). Other controllers use the same misspelled attribute with AccessLevel.Public, UserAdministration and ServiceAdmin. The misspelling is only in the name. I want each use renamed to TokenAuthorization, and nothing about access or routing should change. I'm renaming rather than adding a correctly spelled alias because an alias would leave two names for the same check, and the old one would keep spreading.

The attribute class itself probably has to be renamed too. It likely lives elsewhere and still needs a look. Every use site has to change at the same time, or the build breaks. I'll keep each AccessLevel argument as it is and leave the other attributes and their order alone. A search for the old spelling should find no matches when I'm done. A test should check that these actions still reject callers without tenant-administration rights, which shows the rename did not lose the authorization check.